The test covering a player who resumes the tutorial from the title screen only checks one short hop: starting at step 26, it confirms that "from the beginning" lands in Tutorial8 and that tapping through it reaches Home. Nothing covers a resume from an earlier step, where the player has to go through several tutorial scenes in a row, including the tutorial's cleaning scene and its dialogs. I want the test to follow a resumed tutorial across a whole chain of scenes, check that each one appears in order, and confirm the tutorial step saved at the end. That is how regressions in the middle of the tutorial get caught.

Right now AResumedTutorialSceneLeadsOnToTheNext boots the game, goes through the title and privacy dialog, gives the player toy 95, and sets User.TutorialStep. It then accepts the skip dialog's "yes" and asserts the scene InitTutorial picks. It taps through that one scene using three handlers: the message window, the tutorial cursor, and the summary OK button. Finally it asserts the next scene and that User.Tutorial is true only when that next scene is Home. That setup can follow exactly one scene, and its tap list only knows those three kinds of input.

A resume at step 15 should go through Tutorial4, then TutorialCleaning, then Tutorial6. The cleaning scene and the dialogs around it need other handlers. These include the toy-get place button, the use-key-cleaning yes button, the cleaning controller's get-coin and finish-cleaning buttons, and the dress wall and floor OK buttons. So I'm moving all the handlers into one static Taps array that TapThrough uses in every scene. Any handler that doesn't apply to a scene should simply have nothing to click there. I still need to check that TapThrough tolerates that.

Each InlineData row will hold a space-separated list of scenes plus the step that is expected at the end. The test asserts and taps through every scene except the last one. It then waits and asserts that the final scene is current. The final step matters because it proves each scene saved its progress. For the step-15 row I expect the chain to stop in Tutorial6 with TutorialStep at 19. For the step-26 row, Tutorial8 leads to Home, and TutorialStep should be -1 because FinishTutorial marks the tutorial done. I'll note that in a comment.

The User.Tutorial assertion keeps the same rule, true only when the final scene is Home. I'm renaming the test to AResumedTutorialGoesOnToTheNextScenes and widening the summary comment to match, since it now covers several scenes and the cleaning scene. No other file needs to change.